The code that turns a stored RSA public key into its encoded form is harder to read than it should be. One helper, used twice while building the ASN.1 structure, is named as if it writes a PEM header, but it only puts an ASN.1 length in front of the data. It also takes its list by reference for no reason. A few nearby spots carry noise that does nothing: a redundant cast when saving the certificate hash, and doubled parentheses in the enabled-flag check. This should be tidied so the code says what it does, with no change in output.

Right now, when building the public key blob, the code prepends a 0x00, then calls PrependPemHeader with the list's current count, inserts the BIT STRING tag and the RSA OID, adds the AlgorithmIdentifier SEQUENCE, and calls PrependPemHeader again with the new count before the outer SEQUENCE tag. Going by its comment, the helper writes a long-form length prefix once the length exceeds 255, e.g. 0x82 0x01 0x0a for 266. It never touches a PEM header, and that name makes a reader expect base64 armor lines. So I'm renaming it to PrependAsnLength and updating its summary to say it inserts the ASN.1 length. It also takes `ref List<byte>`, but it only mutates the list in place and never reassigns it, so the ref adds nothing. I'll drop it and update both call sites. I'm not turning it into a function that returns a new list. In-place insertion fits the rest of the builder, which keeps calling Insert and InsertRange on the same list.

Two small cleanups sit nearby. In the certificate setter, `value.GetCertHash()` already returns a byte[], so the `(byte[])` cast goes. In the Enabled setter, the condition is wrapped in an extra pair of parentheses. I'll remove those without touching the logic: it still returns early only when current isn't 2 and the stored flag already matches value. That way a missing value, stored as 2, is still always written. I'll leave the comments describing that behaviour alone.

None of this should change behaviour, so a test should pin the output of the public key property for a known key and compare it byte for byte against the current result. It's worth using a key large enough that both the outer and BIT STRING lengths take the greater-than-255 branch. Because the method is private, I should still check the project for anything that reaches it by name through reflection. That's probably not the case, but it needs a look.